The race test that drives the car for 60 steps looks up the traffic spawner again every time it needs the list of traffic cars, including once per lane inside the inner check. This repeats a scene search for no reason and makes the loop harder to read. The test should fetch the traffic list once and behave exactly as before.

In this test, each of the 60 steps calls Busca<CochesSpawner>().cochesTrafico up to five times: once per lane in the loop that checks no two active "coche" cars share a lane near CochesSpawner.spawnPosY for more than one frame, and once more to build the list of active cars. The spawner and its array of traffic objects do not change during the run. The test only reads their active state, tag and positions, so the repeated lookups return the same objects each time. I take the array once before the loop, into a local called trafico, and use it in both places. Caching the spawner alone would still read the field repeatedly, and caching the array is simpler.

One case to check is whether the spawner ever replaces the cochesTrafico array at runtime. If it only activates and repositions pooled objects, the cached reference stays valid. That still needs a look in CochesSpawner. The assertions, the lane threshold of 190 and the dobles counter stay unchanged. The test should keep failing when a lane holds two cars for more than one consecutive frame.